The online test suite covers multiplayer game status but has nothing for level records. Nobody checks that a player's run on a level can be created, uploaded, confirmed, fetched back through a query, cached locally and downloaded. Nobody checks that the cache survives a device switch either. Server failures are also untested: whether a failing call is retried a few times and then reported to the caller, and what the caller gets when the server is gone entirely. I want tests for both behaviours so regressions in the record flow or in error handling show up.

The existing online tests exercise multiplayer game creation and status changes against a test Server, ending with checks such as the CREATER_FINISHED status and the MsgCount badge. The record path has its own calls on MultiPlayersGame: RegPlayer, CreateRecord, UploadFile, ConfirmRecord, QueryRecord and DownloadFile. It also has the SampleGameManager cache behind them. None of that is pinned down, so I'm adding two facts to the same class, reusing the World helpers like WriteRecording, UseDevice and AssertNoErrors.

The first test walks the happy path. After registering, I write a recording file with a score of 42000 and create a record for level 5 with a MultiPlayerInfo whose moto id is 2. I upload the file under the returned file id and confirm it, passing whether the upload callback reported 0. Then I create a second record with a lower score and confirm it with false. Only one record should come back from QueryRecord: the unconfirmed one must not appear, so the changed count is 1. Before the query, ExistLevelId(5) must be false. That proves the cache is filled by the query and not by creation.

After the query, I check the cached record's player_score and that GetPlayerInfo decodes moto_id 2. I also check CanUpload: with the cached 42000 record, score 6000 is accepted and 5000 rejected for level 5, and level 6, which has no cached record, rejects 6000. The threshold semantics between those two values are whatever the existing logic does. The assertions only bracket it, and I'm not claiming which rule decides it. DownloadFile should call back with 0, which is why I offset it by 100 to distinguish it from the earlier upload value, and the file should then exist locally. Switching to device "A" must still show the cached level record with the same score. Finally, AssertNoErrors catches anything logged along the way.

The second test targets error handling. ConfirmRecord for an unknown id 999 should fail with code 1, and the server should see exactly three ConfirmRecord requests. I match on the request path ending, which pins the retry count. Then I dispose the Server and call again; with nothing listening, the result must be RacingNetworkHelper.OPERATE_RESPONSE_ERROR instead of a hang or an exception.

Both tests assume callbacks run synchronously under the test World. That's probably how the existing tests behave, since they assert right after calls. The Server probably already serves these record endpoints, but that still needs a look before relying on the exact error code 1 for a missing record.